The lab UI scripts are full of redundant casts, such as `as GameObject` after instantiating a prefab, `(object)` around strings passed to `Debug.Log`, and interface casts on `this`. They add noise without changing behaviour. Clean them up so the code reads naturally and stays behaviourally identical.

In ItemsView, the cell is created with `UnityEngine.Object.Instantiate(itemPrefab) as GameObject`. If `itemPrefab` is typed as GameObject, which I should confirm, the generic overload already returns GameObject and the `as` does nothing. `OnEndDrag` calls `Debug.Log((object)"End swipe")`. `Debug.Log` accepts object, so a string argument needs no cast. The same clutter appears elsewhere: LabMenu's `SetTarget` wraps each logged message in `(object)`, and LabBottomBar casts `this` to `IHardwareBackable` before calling `HardwareBackHandler.Register` and `Deregister`, even though the class implements that interface.

Each cast can simply be dropped, and the overload each call binds to should stay the same. The one risk is `Instantiate`. If the field is typed as Object, dropping `as` would no longer compile, so I need to check its declared type before removing it. Nothing else needs changing: drag-angle handling, moving the cell into this view's scene, and the log text all stay identical. A test only needs to show that the scene still builds and that swiping and lab actions log and behave as before.